The upgrade-script test writes its own fake SQL files into the real scripts folder and deletes them all afterwards. If a real script with one of those names already exists, such as initInternetSupport.sql, the test wipes it out and breaks later tests and the working tree. The test should leave the scripts folder exactly as it found it.

Right now the test builds a list of (relative path, SQL) tuples. It overwrites each path under `scripts` with the fake content, runs the upgrade, and in `finally` calls `File.Delete` on every one of those paths. That is fine for names that never existed before. But at least `initInternetSupport.sql` looks like a real shipped script, and the `Upgrade\rev.sql` and `Upgrade\old.sql` names could collide too. Deleting them leaves the checkout damaged.

Before writing anything, I'll take a snapshot of every target path that already exists. I'll build the path the same way the test does, converting backslashes to `Path.DirectorySeparatorChar`, and store path → `File.ReadAllText` in a dictionary. The `finally` keeps deleting everything it wrote, then writes each saved file back. Restoring after the delete is simpler than branching per file and handles both cases in one place. Text content is enough here because these are SQL files. It is still worth checking that the round trip through `ReadAllText`/`WriteAllText` does not change their encoding or BOM.